Date fields read back from our XML, such as FurtherEndDate, come out shifted by the server's time-zone offset when the text carries a "Z" or an explicit offset, even though they are labelled UTC. Deserialized timestamps should be the same UTC instant on every machine, whatever its local zone.

Today the reader branch for FurtherEndDate calls Convert.ToDateTime with the invariant culture's DateTimeFormat and then applies DateTime.SpecifyKind with DateTimeKind.Utc. That call parses with no styles. For a value with a "Z" or an offset, it converts the time into the machine's local zone, and SpecifyKind then stamps that local wall-clock time as UTC without adjusting it. The result is off by the local offset. Values without a zone come through unchanged, which is why this only shows up on servers outside UTC.

I will switch to DateTime.Parse with the same format provider and AssumeUniversal plus AdjustToUniversal. Zoneless text is then taken as UTC, and zoned text is converted to UTC. The outer SpecifyKind becomes redundant but does no harm. I prefer this over XmlConvert.ToDateTime because it keeps the current lenient, culture-based format acceptance. The same pattern runs through many serializers, such as SubmitDate, MessageDate, OpeningTimestamp, StartDate/EndDate, BidDate and DateValue, so all of them need the same edit. Empty elements still misread the end tag's value, and that stays as it is. A test should run in a non-UTC zone and check that "…Z", "+02:00" and zoneless inputs each give the expected UTC ticks with Kind Utc.